A company whose record has no sharing folder cannot use voucher attachments properly. Nothing gives it a folder, so a file added through the add-attachment dialog has nowhere to be kept, and the voucher's attachment list has nothing to show. This hits new or freshly set-up databases, where the sharing folder starts blank. What is wanted is that logging in to such a company leaves it with a real, existing sharing folder. That folder should be recorded both in the user's settings and on the company's row, so attachments can be added and listed again straight away.

Attachments live in the sharing folder. The add dialog (frmAddAttachToVoucher, through call_Add_attach) copies the chosen file there, and the list (frmGetAttachVoucher) checks that folder as it opens and lists what is kept there under the voucher's doc. Both read Settings.Default.SharingFolder, and the company's value sits in Owner_tb.SharingFolder. When that column is an empty string, nothing in the login path I would rely on turns it into a usable directory. Adding an attachment then either fails with a message or stores nothing the list can find.

The natural place to fix this is Call_LoginDB, which every session goes through. I could instead have each attachment form create a folder on demand. That would scatter the decision across several forms and could leave Settings and Owner_tb out of step. So at login, if the company's folder is empty, I create a directory, store its path in Settings.Default.SharingFolder, and write the same path back to the company row. Every later form then sees one consistent, existing folder. A company that already has a folder should keep it untouched. I still need to check how login currently reads the folder from Owner_tb, so the new path is not overwritten afterwards by the old empty value.

Edge cases: the row's value may be blank rather than NULL, and the test sets it to ''. The created directory must actually exist on disk, not just be named. The stored path is later joined with a backslash, so the form of the path I write has to work with that.

The test should blank both the setting and the Owner_tb column, then log in as admin. It should assert that the setting now names an existing directory and that the first Owner_tb row holds the same path. It then adds a temporary file to a fresh voucher doc, with frmOK messages collected and closed by a timer, and opens the list. Exactly one item should appear, and that item's file should exist in the folder, with the collected messages shown on failure. Afterwards the test restores the old setting and the old column value.